The symbolic number (`sym`) and part number alias (`type`) setters do not keep their separator-stripped keys consistent with the current value. If a value containing "-" or "/" is set and later replaced by one without separators, by null, or by an empty string (as the reset routine does), the old stripped key stays behind. Lookups that match on the stripped form then keep finding the record under a value it no longer has. Every assignment should leave the stripped keys reflecting only the value just set. This matters most after a reset.

Right now `sym` stores the raw value in `_f37df_`. On null it clears the upper-case key `_f37e0_` and returns. Otherwise it upper-cases into `_f37e0_` and writes the stripped form into `_f37e1_`, but only when the value contains "-" or "/". `type` does the same with `_f2ab4_`, `_f37eb_` and `_f37ed_`, though it has no null branch. The flaw is that the stripped field is only ever assigned and never cleared. A value without separators leaves whatever an earlier value put there. The null path for `sym` also leaves `_f37e1_` alone. `_fb42_` assigns "" through both properties and its comment says the stripped part number key gets cleared. For `sym` and `type` that does not happen today.

The fix is local to the setters. Each one gets an else branch that sets the stripped field to null when there is no separator, and the null branch of `sym` clears both derived fields. I keep null as the "no stripped key" marker rather than copying the upper-case value, because the `_f37e2_` and `_f37ee_` getters expose these fields directly. Callers probably treat null as "no alternate form"; that still needs a check before I rely on it. I leave `type` without a null guard. Adding one would change behaviour, since `ToUpperInvariant` on null currently throws. I update the comment in `_fb42_` to say all stripped keys are cleared, not only the part number one.

Tests should set `sym` to a value with separators, check `_f37e2_`, then set it to a value without separators and expect null. Setting `sym` to null should null both `_f14aa_` and `_f37e2_`. The same sequence applies to `type` with `_f37ee_`. After `_fb42_`, both stripped getters should return null.